The point drawer always puts its detail circles in the document's active view. That fails when the target view is not active, or when no UI view is active, for example in batch runs or tests. Markers should go into the view the caller chooses.

Today the drawer reads `doc.ActiveView` three times. It takes `RightDirection` and `UpDirection` from it to orient the `Arc.Create` circle, then passes it to `NewDetailCurve`. Both uses need to switch together to a view the drawer holds. If only the owner view changed, the arc could lie in a plane that does not match that view, and the detail curve would fail or look wrong. I'll keep the `radius_mm` conversion and the optional transaction as they are. The drawer probably needs a constructor parameter to receive the view, and callers will need updating; I still need to check them. A view that cannot host detail curves, such as a 3D view, will still make `NewDetailCurve` throw, as it does now.

There is a name clash to handle. A `Welvidor.RevitAPI.View` namespace now exists, so a bare `View` inside `Welvidor.RevitAPI.*` probably resolves to that namespace instead of the Revit type. I'll add `using View = Autodesk.Revit.DB.View;` inside the namespace block, the same pattern other files use for `View` and `Document`.

A test should draw a point into a view that is not the active one. It should check that the curve's owner view is that view and that the arc lies in that view's plane.